On a market day when no crowd turns up, the trade never finishes. After the player puts goods on sale, the market never lets them leave, and the goods stay stuck on the stall. The trade should end on its own with nothing sold. The goods should go back into the ship's hold, and the player's gold should be unchanged.

In Market's Update, the branch that handles people arriving advances timeSinceLastCrewSent. When that branch does not run, Update does nothing at all. The end-of-trade check probably runs only along the path where customers are still being processed. CheckDoneTrade returns unsold goods and sets canLeave. With every peopleIndicator entry at zero, that path is probably never taken, so CheckDoneTrade is never reached and the scene hangs. My fix is to give that branch an else that calls CheckDoneTrade. I could instead add a special "empty crowd" exit when the trade starts, but that would duplicate the end-of-trade logic. The else reuses the one code path that already knows how to finish. Since the else fires every frame it is taken, I still need to confirm that CheckDoneTrade is harmless to call repeatedly and only finishes once.

The test sets gold to 0 and puts 3 wood in the hold. It zeroes the market's peopleIndicator, starts selling, and sets a price of 0 so no sale could change the gold anyway. It then waits up to 3600 frames for canLeave. Finally it checks that the hold has 3 wood again and the gold is still 0.